The lesson tests can only reach lessons that the demo lock leaves open, so content deeper in a subject goes untested. Examples are the superscript minus in Numbers & Operations lesson 38, long division in lesson 23, and the decimal area model in Fractions lesson 29. Tests need a way to show any stage of any lesson and check what it renders.

The test driver can already read private fields through Get, work out the current stage and its correct answer, and open a lesson through Open, which clicks an icon, a pathway row and a lesson row. Lessons past the demo lock cannot be opened that way, so tests never see their stages. The hub keeps the running lesson in currentLessonStages, and SlimeBlobClickHandler has builder methods named after lessons, such as NumbersOperationsL38. Rather than lifting the lock or faking PlayerPrefs progress, I'll open lesson 1 normally so the card UI is in its real state. Then I'll swap currentLessonStages for whatever the named builder returns and call the hub's ShowStage with the wanted index.

For this I need a reflective Call to sit next to Get. It uses GetMethod with the same Any flags and follows Get's convention of treating a Type as static. One risk is that GetMethod throws on overloaded names, which ShowStage or a builder might have. Tests should check real rendered text: the sup tag keeping its minus, the long division result after stepping Action, and "Width: 1" at a full slider of tenths.